Under Mono, the program's number boxes (NumericUpDown and DomainUpDown) act differently from Windows. Their handlers pass an edit on only while the box has the focus. A click on the arrows does not focus the box. A typed number is taken only after the focus has gone, not on Tab. A DomainUpDown never takes a typed item, because Return goes into the text. A double-click on one-character text throws. The result is that user edits get lost. The tests also set values in code, so they miss all of this. They should drive these boxes the way a user does: clicking the arrows, typing then Tab or Return, and clicking check boxes. That way the Windows behaviour is checked under Mono.

The test helpers in this module can already click and double-click controls. DoubleClickOn calls OnDoubleClick by reflection, which skips the message loop entirely. That is fine for buttons. It tells us nothing about the number boxes, though: the fix for them is a message filter installed in My.Application's Startup. A filter only acts on messages that go through Application.FilterMessage. The source tests also set CNRx3Bundle.Value and CNTx2BR1.SelectedItem straight from code, so they never touch the typing or arrow path that breaks under Mono.

So I want a Deliver helper that copies what the message loop does with a message for a control. It builds a Message for the target's handle, with the point packed into LParam as Y<<16 | X. It offers the message to the filters first and stops if one takes it. For WM_KEYDOWN it then gives the control's PreProcessControlMessage a chance, so Tab and Return are handled as they would be. Last, it invokes the protected WndProc by reflection. I send WM_LBUTTONDOWN with wParam 1 and WM_LBUTTONUP with 0. On top of Deliver I build two helpers. ClickArrow finds the child of the UpDownBase that is not the TextBox and presses it at a quarter or three quarters of its height, which is the up or down arrow. TypeInto focuses the inner TextBox, sets its text, and delivers the key. Both need exactly one matching child, so they use Single.

The source test then pins down three things. Typing "123" plus Tab stores the bundle. Starting from "24", a down-arrow click gives twenty-bit resolution. Typing "16" plus Return gives sixteen-bit. A main-window test clicks the MAIN check box through Deliver and answers the warning with Yes. It needs GroupEnableWarning to give the focus back before it returns.